When I edit a department, the disabled company box does not reliably show the department's own company. The save also has to target that company, or the label change can miss the row or hit the wrong one. Editing should show and keep the edited row's company.

Today CmdEdit_Click copies cell 0 of V_DEPDataGridView, the cod_soc, straight into FrmSaveDepartement.CmbCompany.Tag. It never selects that company in the combo. So the disabled combo shows whatever the binding lands on, probably the first company. The update in Action_Save filters on cod_dep and cod_soc, binding lib_dep, cod_dep and cod_soc by position. If the Tag ends up holding a company other than the grid row's, the update misses the row. It could also change a department with the same code in the wrong company. I expect the Tag is also written by the combo's selection handling when the form loads and fills. That would overwrite the caller's value and explain the drift.

My plan is to stop pre-setting the Tag from the caller. In FrmSaveDepartement_Load's EDIT branch, I select the company with TblSocieteBindingSource.Find on cod_soc, using the grid's cell 0. The selection then drives both what is shown and the Tag that Action_Save reads. I need to check that selecting the index really writes the Tag. If Find returns -1, SelectedIndex becomes -1, and it is unclear what the Tag then holds. I also update the comment in Action_Save that says the values were loaded by CmdEdit_Click.

FrmManualPnt has a related problem. Its employee filter reads CmbCompany.SelectedValue, so the combo should be put on the binding's position before the filter is built.

A test should edit a department belonging to a company other than the first. It should check that the combo shows that company and that only that row's lib_dep changes.